The futures rollover no longer fits the current instrument model. Before asking the broker for the next listing, it tries to blank fields that do not identify a contract, so discovery can come back with only the expiring contract and never find its successor. The workspace service also wants a rollover result that is never null, empty until a rollover runs. Without both fixes, watchlist futures may not roll forward before expiry.

Today `FuturesRolloverService` copies the current instrument, sets `InstrumentKey` to null and `ResolvedAtUtc` to default, and hands that to `_broker.DiscoverAsync`. The comment says the aim is a search by contract description that returns every listing. What pins a lookup to one contract is probably the `ConId` and the `PersistenceKey`. While those stay set, discovery likely resolves the same expiring contract, and the `IsFuture` filter has nothing newer to pick. So I clear `ConId` to 0 and `PersistenceKey` to an empty string and leave the other description fields alone.

The workspace interface now declares `LastFuturesRollover` as non-nullable and imports the services namespace. So the rollover options, replacement, warning and result records move into this file next to the service, and the result gets a shared `Empty` instance instead of callers relying on null. `Changed` is true only when at least one replacement exists. `Merged` marks the case where the successor was already on the watchlist and the expiring row was dropped. `Normalize` sends a negative `LeadDays` back to the default of 5 but keeps 0. Callers that null-check `LastFuturesRollover` still need a look.

Tests should pin down four things: discovery receives `ConId` 0 and an empty `PersistenceKey`; `LeadDays` of -1 normalizes to 5 while 0 stays 0; `Empty` has empty lists and `Changed` false; and a merged rollover reports `Merged`.